In the XRL property parser, the field names are crossed. The text before the second separator is held in a variable called typeField but parsed into flags, and the reverse for the other field. The result is right, but the code is misleading. The names should match what each field holds, with no change in behaviour.

Right now the parser cuts the segment between end1 and end2 into typeField and the segment between end2 and end into flagsField. It then parses typeField into flags and flagsField into type. The two crossings cancel, so flags comes from the first field after the value and type from the second. The switch on type therefore gets the correct number. The only problem is that anyone reading it would think the layout is type-then-flags.

Swapping just one side is the trap the code invites. Renaming only the substrings, or only the Parse arguments, would silently send flags into the type switch. So I rename both together. The first segment becomes flagsField and the second becomes typeField, each parsed into the variable of the same meaning. Int32.Parse failures, the offsets and the name/value handling stay as they are. A test should parse an entry whose flags and type values differ. It should check that type still selects the expected switch branch and that flags is the first number.